In RepManager.SaveRep the local variable names don't match what they hold. `repPath` holds a file name relative to the storage root. `filePath` holds the platform directory. `fileName` holds the full path. This makes the platform path logic, which has to stay in step with LoadRep, hard to read and easy to get wrong. Rename these locals so each name says what it holds. Behaviour must not change.

Today SaveRep builds `REP_PATH + id` into a variable called `repPath`. It picks a base directory per platform into `filePath`: persistentDataPath by default and on Android, dataPath in the editor and on the Windows player, and a Documents folder worked out from dataPath on iPhone. It then joins the two into `fileName` and passes that to BinaryFileWriter.Open and to the failure log message. So "path" names a bare name and "name" names a full path. That is confusing here, where the comment warns that the path choice must mirror LoadRep. I'm renaming the relative name to `repName`, the base directory to `repPath`, and the joined result to `filePath`.

This is a pure rename, so every use has to be updated together. That covers the editor branch, the Android, Windows and iPhone branches, the two-step iPhone Substring/LastIndexOf assignment, the `"/"` join, the Open call and the debug string. The web-player early return and the string operations stay as they are. LoadRep probably has the same naming and should get a look so both places read the same, but I'm not changing its logic. A test only needs to confirm that the written file path for a given id is the same before and after on each platform branch, and that the "can't be created" log still shows the full path.